The ZenveRix add-in carries leftover clutter: `MarshalAs` return attributes on plain managed `Boolean` methods, an unused `System.Runtime.InteropServices` import, redundant casts of `ActiveUIDocument` to `UIDocument`, and a loop variable named `viewFamilyTypes` that reads like a collection and is easy to confuse with `viewFamilyType`. I want this cleaned up, with no change in behaviour, so the code is easier to read and maintain.

In this file, `Initialize` returns `Boolean` but carries `[return: MarshalAs(UnmanagedType.U1)]`. Nothing here crosses a native boundary, so the attribute does nothing useful, and it is the only reason `System.Runtime.InteropServices` is imported. Both `ActivateView` overloads write `ActiveUIDocument as UIDocument`, but that property is already a `UIDocument`, so the cast does nothing. In the loop that looks for a 3D `ViewFamilyType`, the per-element variable is called `viewFamilyTypes`, one letter away from the outer `viewFamilyType` it gets assigned to. I rename it to `existType` so the two stop looking alike. The `ViewFamily.ThreeDimensional` check and the `break` on the first match stay exactly as they are.

The same kind of tidying is needed in the sibling manager classes. `AnalyticalViewEntityManager` has the same `MarshalAs` attributes, unused `FieldBuilder` locals and a temporary Guid. Other spots need clearer names, such as `targetViewId` and `analyticalGroupsDataBase`. Before dropping `InteropServices` from each file, I still need to check that nothing else in that file uses it. No new test is needed because behaviour does not change. An existing run that creates and then activates the analytical 3D view should work the same afterwards, and the project should still build.